Every test in the game's test suites carries a job number: method names begin with prefixes like J4_ or J16_, and the class summaries list "Jobs J4-J7 and J16-J27" and similar ranges. These numbers mean nothing to someone reading the tests or a test report. They clutter the names and will go stale as tests are added, split or moved between classes. Test names and class summaries should describe only the behaviour under test, in plain words, across the run-and-world, missions and core-screens test classes, with each test's meaning and assertions left exactly as they are.

RunWorldTests has a class summary that opens with "Jobs J4-J7 and J16-J27" before describing the run and the world. Each of its xUnit [Fact] methods repeats one of those numbers as a name prefix: J4_ArrowKeyOrStartButtonStartsARunWithTheSettings, J17_EnemyCarsTakeImpactsAndExplodeOnce, J27_WheelTrailsGrowWhileDriving, and the others. The rest of each name already says what is checked. The prefix only ties the test to an outside numbering that a reader cannot look up from the code.

The numbering also leaks across classes. This class holds J4 to J7 and J16 to J27. MissionsTests holds J9 to J14, and CoreScreensTests holds J1 to J3, J8, J15 and J28 to J30. The split only makes sense if you know a list that lives nowhere in the tests. Anyone adding a test has to either invent the next number or leave it off, and mixed names would be worse than none. So I strip the numbers everywhere at once.

I could keep the numbers and move them into a trait or a comment, or renumber per class. Both keep the dependency on an opaque list that nothing else needs. The descriptive part of each name is already unique within its class, so dropping the prefix leaves no clashes. The simplest fix is to delete the "Jn_" prefix and change nothing else in the name. I won't reword any name beyond that, so the diff stays mechanical and easy to check.

For the summary, "Jobs J4-J7 and J16-J27: the run and the world, started as a player would." becomes "The run and the world, started as a player would." The text after the colon already reads as a sentence. The other two classes need the same treatment, but their summaries lean on the job list for structure. The missions summary puts its topics in parentheses after the job range. The core screens summary lists eight job numbers and then the topics. In those I lift the parenthesised topics into plain prose, such as "Pause, skips, missions, maps, oil shop and free gift, and the rules behind them." The extra lines about the first mission set stay as they are.

Test bodies do not change at all. Quiet(), StartRun(), UseGear, the Host calls and every assertion stay identical, so behaviour coverage is unchanged. The one thing I still need to check is whether anything refers to tests by full name. A CI filter, a skip list or a results baseline keyed on "J6_..." would silently stop matching. I'll search the project for the old prefixes, including any docs or scripts that cite job numbers, before calling this done.

There is nothing new to test here. The check that matters is that the suite still finds and runs the same set of tests, with the same count per class, under the new names. After renaming, I'd run the three classes and compare the list of test names against the old list with the prefixes removed. That shows nothing was dropped, duplicated or accidentally altered beyond the prefix.